When stripes arrive, the statistics take the line count the caller passes in. Missed camera triggers are not counted, so accumulated lines, machine speed and processing lag come out too low. Each missed trigger should count as one more stripe of lines. The caller should also get back the corrected per-camera line counts.

Right now NewStripeArrived grows AccumulatedLines as needed for aNumberOfCameras. It then adds aAcquiredLines[i] to each camera's total and ignores aMissedTriggers completely. A missed trigger still means the material moved past the camera by one stripe height. So the speed from RegisterSpeedSample and the overrun check both get counts that are too small. I'll compute each camera's lines as GD.Settings.CameraStripeHeight_lines times (1 + aMissedTriggers[i]). I'll write that value back into aAcquiredLines[i] so the caller, probably the camera thread, sees the corrected count. Then I'll add it to the total. I prefer this to making every caller add the missed stripes itself, because that would spread the rule around. The doc comment needs to say that the array gets written to.

The existing test has to change because it passes in made-up line counts. It should set CameraStripeHeight_lines to 64 and call the method once with no missed triggers and once with 14. Then it should check that the array holds 960 per camera, that the total is 1024, that the speed is 0.096 m/s, and that after processing 960 lines the lag is 64.